When the grab list syncs and comes back empty, the tray menu keeps showing the "Syncing grab list..." entry forever. The user cannot tell that syncing finished with no grabs. The placeholder should always go once the sync completes, including when there are no grabs.

The sync handler copies Grabs into an ArrayList and reverses it. Because each item is inserted at index 0, the inserts leave the first grab on top. The inserts, including the RemoveAt(0) that drops the placeholder, sit inside a check that arrayList.Count is greater than 0. The comment there says plainly that an empty list leaves "Syncing grab list..." in the menu. That is the bug: nothing else clears the placeholder on this path, so an account with no grabs keeps seeing a sync that looks unfinished.

The fix is to take the RemoveAt(0) out of the count check and run it every time. The foreach over an empty list then just does nothing. I also drop the wrapper instead of adding an else branch, since that would duplicate the removal. The fix assumes the placeholder is still at index 0 when this runs, which is what the existing code already relies on. A test should confirm two things: an empty sync leaves no placeholder and adds no grab items, and a sync with grabs still shows the first grab on top.